Button click sounds in the game hall settings UI are played by passing the bare number 12 to the sound manager. The number tells a reader nothing, and it breaks quietly if the sound table changes. The click should be referred to by a name. Along the way, unclear parameter names and unused locals in the same class should be tidied up.

`ClickSettingBtn` calls `PlaySoundManager.PlaySound(gameObject, 12)`. The 12 is an index into the sound list, and nothing at the call site says it is the button click. The same literal appears in `Set_BtnControll`. I'll switch every such call to `EPlaySoundTypes.BUTTON_CLICK`. Using the sound-type enum beats adding a local const, because every caller then shares one definition. I still need to confirm that `BUTTON_CLICK` maps to the same sound as 12, or the click will change audibly. I also need to confirm that `PlaySound` accepts the enum, either through an overload or a cast.

While in this class, I'll rename the `bo` parameter of `SetSettingStyle` to `open`, since it chooses between `Open()` and `Close()`. I'll also drop the unused `plInfo` local in the countdown branch. That branch calls `PlayerInfo.GetInstence()` only to throw the result away, and `UpdatePlayerStrengthTime` and `UpdatePlayerStrengthValue` still run. Dropping it only changes behaviour if `GetInstence` has side effects, and that is probably not the case. The thing to test is that tapping the settings button still plays the same click sound.